The splitting ("Splittern") bonus on forged tools is tied to the wrong tool type. Today only the undead weapon gets a shatter value, while pickaxes, where splitting belongs, always get zero. Pickaxes should get the configured shatter value, growing with tool level, and every other tool type should get none. Without this, the pickaxe upgrade path does not give the effect its stats promise.

Right now ForgeTool.Shatter(level) returns ShatterBase scaled by 1 + 0.1·(level−1), with the level clamped to 1..50. It does so only when Kind is ForgeKind.Undead and ShatterBase is above zero, and the field comment also says "Untote". So splitting is a pickaxe feature wired to the undead kind. The fix is to guard on ForgeKind.Pickaxe and correct the comment. I keep the kind check instead of relying on ShatterBase being zero for non-pickaxes, because the check stops a stray value on another tool from leaking in. TreeRadius already guards on Axe in the same way. The scaling formula and the clamp stay as they are.

The same work moves ForgeKind and ForgeSlot out of this file into one shared declaration, so this file must stop declaring them or there will be duplicates. I still need to check that the members Undead, Axe, Pickaxe and Metal, Wood, Rare keep their names and stay in the Elvatec.Content namespace. I also need to check that the tool definitions set ShatterBase on the pickaxe entries and not the undead ones, and that whatever reads Shatter is on the mining path. A test should show that a pickaxe returns ShatterBase at level 1, reaches ShatterBase·5.9 at level 50, and stays there above 50. Undead and axe tools should return 0.